Parsing an HRef address that has no slash after the host or port, such as one that ends with its host or its port, currently throws instead of filling in the fields. Such addresses should parse cleanly. The name and port should be taken correctly, and the package name should come out empty, so the property notifications still fire.

When a port is missing, the parser finds hRefPortEnd as the first "/" after hRefNameStart. When a port is present, it searches for "/" after hRefNameEnd. In both branches, if there is no slash, IndexOf returns -1. The Substring for the host or the port then gets a negative length and throws. Even without that, the package name is always taken as Substring(hRefPortEnd + 1), which would start at index 0 and return the whole address as the package. The fix is to treat a missing slash as "the address ends here": set hRefPortEnd to hRef.Length in both branches. Then take the package only when hRefPortEnd is inside the string, and otherwise use an empty string. That keeps the existing rule that later slashes belong to the package.

Edge cases a test should pin down are a host-only address, a host:port address without a slash, a trailing slash (empty package), and a package path that itself contains slashes. In each case hRefName, hRefPort and hRefPckName should come out correct, and the property-changed events should be raised.